The SVG element classes each represent the `externalResourcesRequired` attribute with a different type. Among them are `ExternalResourcesRequiredAttribute`, `ExternalResourcesAttribute` and an unclearly named `n2BF2Attribute`. All of them model the same true/false attribute. The goal is one consistent boolean representation across every element, so that callers of the getters get the same type no matter which element they query, and so that maintenance stays simple.

This element keeps a private `externalResourcesRequired` field typed as `ExternalResourcesRequiredAttribute`. It is built from the attribute value when the `externalResourcesRequired` case in the read loop matches, and otherwise gets a default instance built from `this.Document` during initialisation. `GetExternalResourcesAttribute()` returns it. Other elements hold the same attribute as `Dalronia.Xml.ExternalResourcesRequiredAttribute`, `Dalronia.Xml.ExternalResourcesAttribute` or `n2BF2Attribute`. The attribute is just an SVG boolean, so the shared `Dalronia.Xml.BooleanAttribute` fits. I'd rather use that single type than choose one of the element-specific names to keep.

Here I switch the field, both constructor calls (with value, and with only the Document) and the getter's return type to the fully qualified `Dalronia.Xml.BooleanAttribute`. Fully qualifying avoids ambiguity with anything named `BooleanAttribute` in the SVG namespace. The getter changes its public return type, so callers that store the result in a variable of the old type must be updated. Whether the old attribute classes can then be deleted still needs a check. The sibling elements also move to calling `xlink.ReadAttributes`, so that rename has to be consistent everywhere. A test should parse an element that has `externalResourcesRequired="true"` and one that has `"false"`, and also one with the attribute missing. It should assert that the getter returns a non-null `BooleanAttribute` with the expected value. The string output produced by ToString should not change.